Several screens around sales policies, pro-formas and the price table have no automated coverage, so regressions in them go unnoticed. I want UI tests that pin down how they behave today. A multi-item policy should save all of its goods and lots in one row and list each good. A lot already under a policy should warn and be added only if confirmed. Pro-formas should be filtered by date. The price table should compute its margins correctly, honour the filters and paint losses red. The table built from a purchase invoice should take a price update. The table's menu should show policies and lot profit.

The test class already drives the policy form through Ui.Answering and checks Tbl_SiasatForosh with Ui.Scalar, as the existing single-item case shows with "97001|3" and DTH 4. Everything past that is untested. That covers multi-item policies, the duplicate-lot warning, the pro-forma list, and the whole Charchoob price table with its invoice source and context menu. These screens do a lot of arithmetic and filtering in UI code, so I want each behaviour pinned by a test that goes through the real form and not through the SQL alone.

For the multi-item policy I add two rows through the SiasatForoosh form: 97001 alone, then 97003 with 97002 as the prize good. I press Btn_SabtNahaee and then read one concatenated row back. That row holds NoeSiasat, both codes, both VipKala lots, CodeKalaJayeze, DTH and MablaghJayeze. Reading it as one string shows that both goods really went into the same record. I then refresh Gv_Siasat with radButton95 and check that both 97001 and 97003 appear. For the warning I seed a policy on lot S97001 and try to add that good twice. The first time the MessageBoxWarning is left unanswered, and the second time Btn_Bale is pressed. The grid should go from 0 rows to 1, and the warning text should name the good.

The pro-forma test inserts two Tbl_PishFactor rows, one a month apart. It sets T_BeginData and radTextBox4 to bracket only the first and expects only invoice "1" among the rows tagged with Mark. It does not test whether the bounds are inclusive. That would need separate rows on the edge dates, so I leave it open and don't claim it.

The price table is the heaviest part. I write a Table helper that fills the code, group, warehouse, cash-discount and cost fields and ticks the three checkboxes. It presses radButton174 and returns GV_Charchoob. A Row helper picks a row by the lot id in cell 22. I seed two policies with different DarsadJayeze, DTH and DTHKF values. The table should take the maximum of each, so 10 + 3 + 2 + 0 gives 15. The cost-covering price is 80000 / 80%, which is 100,000. The net sale is 85% of 120000, which is 102,000. I also check the eight gap and percentage cells against numbers I worked out by hand, so any formula change shows up. For the filters, a code alone gives S97001, and a group overrides the code. A warehouse with code "0" goes back to 97001's warehouse. With a 5% cash discount, 97002 falls below its cost-covering price. Its margin must then be negative and red, while 97003 must not be red. I still need to check that the Good helper takes the group and warehouse arguments and that Groups() creates "گروه ۹۷۳" and "انبار ۹۷۲".

For the invoice path I seed a Tbl_FaktorKharid row and choose it in ShowFK. I expect the lot at 120,000 in both the base-price and net-sale columns. Then I open BeroozResaniGheimat from the context menu, check that it shows 120000, and save 130000. The new price must land in both Tbl_KharidKalaha and Tbl_Mojoodi_Kalaha, and the rebuilt grid must show it. The menu test opens ShowSiasatCharchoob and expects policy p1. It then opens TahlilSood on a seeded pro-forma. Sales of 100000 less purchases of 80000 give 20,000, less 10% costs gives 10,000, which is 10% of sales. The count field should mention the carton unit.

These tests change no production code. The menu items are looked up by their generated Persian names, which are brittle but are the only handles available. Assertions compare formatted strings such as "100,000", so they also pin the display format, and I intend that.